The methods that copy request values onto the data models, such as YqglWriteModel, wrap every plain text field in an extra string conversion, even though the request indexer already gives back a string. This clutters long blocks of field mapping and makes readers wonder whether some conversion is really happening. I want the text fields assigned directly from the request, here and in the sibling mapping methods for the other record types. The behaviour must stay exactly the same: absent keys keep the existing model value.

In YqglWriteModel each text field follows the same pattern. If the request key is null, the current model value is kept. Otherwise the value is set to Convert.ToString(request[key]). The request indexer already returns a string. The same method passes request["jhw_bl"] to string.IsNullOrEmpty and request["mcyj"] to JGeneral.JString.GMTToLocal. Convert.ToString on a string returns that same string, and a null stays null. The null branch has already been checked anyway, so the wrapper changes nothing except adding noise. The fields affected are xm, lxdh, hyjh, yxjdyyid, djfs and rsfs. The numeric, boolean and date fields still need their real conversions: Convert.ToByte, Convert.ToBoolean and GMTToLocal. I leave those as they are.

I could wrap the pattern in a helper that reads a key or falls back to the current value. That would touch every line and add a new abstraction to files that otherwise use this plain ternary style. Dropping only the useless call keeps the mapping easy to compare against the field list. It also keeps things consistent with how the boolean and date lines already read. The yxjdyyid value still goes straight into dbll.bDmxtgldwdm.GetModel to look up yxjdyy, with the same string as before.

The same redundant wrapping shows up in the other mapping code. That includes the jbzl hyjh/djfs/yxjdyyid branches, the jdys/jdysid/jdyy/daid assignments, and GrxxWriteModel and GrxxArWriteModel for personal details. I apply the same edit there so the files don't drift apart. A test should post a form with some text keys present and some absent. It should check that present keys overwrite the model value, including an empty string. Absent keys must leave the previous value untouched. It should also confirm that yxjdyy is still resolved from yxjdyyid.